The FM37 mapping methods in the report service data provider each build a result object, store it in a local variable, and then return that variable on the next line. One of these locals is even misspelled ("Restult"). This adds noise without adding meaning and is the kind of thing static analysis flags. The mappers should return the constructed models directly, so they read as plain projections. This is a tidy-up for readability and consistency, and the mapped output must stay exactly the same.

Each private mapper here follows the same shape. MapFm37Global, MapFm37Learner, MapFm37LearningDelivery and MapFm37LearningDeliveryEarningsPeriodisedValues each create a new model with an object initializer, assign it to a local such as fm37GlobalResult or fm37LearningDeliveryRestult, leave a blank line, and then return the local. The local is never read or changed in between, so it does nothing. It also carries a typo in one place. That is why this code gets flagged as an "immediately returned local" smell.

The fix is to return the object initializer directly in each of these methods. That is the smallest edit that removes the redundancy. I considered going further and turning them into expression-bodied members, which the one-statement bodies would allow. I am staying with block bodies and a return statement, which matches how the XML doc comments and the rest of the class are laid out. It also keeps the change narrow and easy to review. The initializers themselves stay exactly as they are. The same properties are assigned from the same sources: Learners via Select(MapFm37Learner), LearnRefNumber, AimSeqNumber, LearningDeliveryValue, LearningDeliveryEarnings, and Period1 through Period12.

On edge cases, behaviour cannot change, because only the temporary binding goes away. The null-conditional calls on fm37Global.Learners, fm37Learner.LearningDeliveries and fm37LearningDelivery.LearningDeliveryEarnings still give null collections when the source is null. Evaluation order inside the initializers is the same. The periodised-values mapper still dereferences LearningDeliveryEarningsPeriodisedValue without a null check, exactly as before. I am not touching that here. Other mappers in the class that I have not read closely may use the same pattern, so I should probably give them the same treatment for consistency. Sibling providers may need it too, but I need to look before assuming.

For tests, any existing provider tests should pass unchanged. If coverage is thin, a test should map a global with learners, deliveries and earnings and assert that every field and all twelve periods come through. It should also assert that null Learners, LearningDeliveries and LearningDeliveryEarnings give null lists rather than exceptions. That pins down the output the refactor must preserve.